The bin-packing heuristics that derive from BinPackingHeuristic, among them OrderingStep, FirstFitHeuristic and FentavanGClass12, are hard to read and maintain because their shared members have opaque names. The overridden entry point is called vmethod_0, and the cutting plan every heuristic works against is reached through a field called gclass84_0. Anyone reviewing or extending a heuristic has to work out from context that these are "run the packing" and "the plan being filled." The shared override and the plan field should have names that say what they are, consistently across every heuristic. Behaviour must stay exactly the same.

OrderingStep.vmethod_0 walks pieces of the plan. It starts from GetFirstFree, or from FindByStartAngle(0) when GetAngleScale is positive. It keeps an open bin index, starting at GetBinCount() - 1. For each piece it computes the leftover: from OpenBin when the index is -1, otherwise from GetRemainingAfter. An exact fit assigns the piece and resets the index to -1, a positive leftover assigns the piece into the current bin, and a negative leftover opens a new bin first. It then advances either angle-wise or through AdvanceCandidateReloaded. The logic is fine. The trouble is that every call goes through gclass84_0, and the method is named vmethod_0, so the intent is obscured.

I will rename the override to Solve and the field to plan. The methods on the plan object already carry readable names such as OpenBin, AssignPiece and FindBestFitBinForLength, so the two base-class members are what still stand out. Wrapping the field in a local alias inside each heuristic would be narrower, but every subclass would then repeat the same workaround, and the base class would still expose the unclear names. bool_0 is also unclear, but I am leaving it alone for now to keep this step to the entry point and the plan.

Both members are declared in BinPackingHeuristic, so the rename has to happen there and in every override at the same time. Otherwise the overrides break, or, if the base method were virtual rather than abstract, they might silently stop overriding. That means FirstFitHeuristic, FentavanGClass12, FentavanGClass8, the pair-seeking heuristic in Fentavan.DataCutting.Hardware.Base, OrderingStep, and probably any other subclass and the base class's own caller of vmethod_0. I will search the project for both names to catch every reference, including anything outside the heuristics. Some inline comments still mention method_69, method_101 and similar names. Those are worth a later pass, but I am not editing them here.

No behaviour should change. A useful test is to run each heuristic on a fixed set of piece lengths, both with and without a positive angle scale, and check that the bin count and the piece-to-bin assignments match the results from before the rename. The cases to include are exact fits (leftover of zero) and overflow (negative leftover).